The bookshelf sync command is hard to read because many locals and parameters have names that say nothing. The page count is held in a string called `ee`, the account position is passed around as `val`, and the timing values are `ts`, `ts2`, `ms` and `ms2`. Anyone reading the sync and Scholar subscription code has to trace each one to learn what it holds. These names should describe their contents, and other command classes should get the same cleanup. Nothing the sync sends, stores or logs may change.

This class does two jobs. It syncs the bookshelf for each account, and it writes book rows into the local database. While it writes rows, it keeps a string `ee` that starts as "0". In the main response loop, it overwrites `ee` with `pages[0]` from each `additionalInfo` entry that has pages, and stops looking once the value is not empty. That value is then put into the hashtable under both "pages" and "no_of_pages". The institution response path also puts `ee` under "no_of_pages". The account methods `syncBoolshelfPreExecute` and `ScholarSubscribtion` take an `int val`. They use it to index `BookShelfViewModel.Instance.Accounts`, and they copy `site_url`, `user_id` and `site_id` from that entry into the shared fields, including `OfflineModel.Instance.currentSiteID`. At the end of both response handlers, the elapsed time is computed into `ts`/`ms` or `ts2`/`ms2`.

Nothing here is broken. The problem is that the names hide what the values mean. `ee` is the page count. `val` is an index into the accounts list. The `ts`/`ms` pair is an elapsed duration. The comments already have to explain "the account at index val". A reader who cares about the ordering rule for `currentSiteID` has to hold these meanings in mind while working through long, nested code.

I will do a pure rename. `ee` becomes `pageCount`, `val` becomes `accountIndex` in both methods, and both timing pairs become `elapsed` and `elapsedMs`. I will update the doc comments that mention `val` so they still match. I am not converting `pageCount` to an int or changing how it is filled. The database columns receive a string today, and "0" must still be stored when no pages are found. The timing values also stay as they are. Removing or logging them would be a behavior change, and that belongs to a separate decision. The sibling command classes get the same treatment so that the naming is consistent across them: `addSiteConfiguration` also uses `accountIndex`, and the OS lookup parameter becomes `wmiClass`. Other vague locals are renamed there too.

I have to check for collisions. The class has shared fields such as `i`, `siteUrl`, `uid`, `userID` and `siteID`. Before I rename, I need to confirm that no field or outer local is already called `pageCount`, `accountIndex` or `elapsed`. Otherwise a rename could quietly shadow something or fail to compile. The two `elapsed` declarations sit at the ends of separate handlers, so reusing the name should be fine there, but I will confirm the scopes. The `pageCount` in the main loop is declared inside the per-record `try`, so each record still starts from "0".

While I am in `syncBoolshelfPreExecute`, I notice that the branding check reads `Accounts[i].usertype` rather than the parameter. A rename must not change which index that line uses, so I will leave it exactly as written. Whether it should use the parameter needs its own look.

To test this, I should confirm that the project builds and that a sync writes the same rows as before. A record with no `additionalInfo` pages should still store "0" for "pages" and "no_of_pages". A record with pages should store the first non-empty value. With several accounts, each account should still get its own `currentSiteID` before its request goes out. The Scholar path for the last account should still fetch the removed and added lists when this is not the first login.